The database provider enumeration now names its members after the client libraries, so this class's provider check in the function-loading method no longer matches. Update it so the provider-dependent reload of dsFuncion keeps working and the project builds again.

The condition guarding the reload of dsFuncion still compares Motor.Certificado.ProveedorBD against EVROLIN.HG.BD.EnumProveedorBD.Oracle. The Oracle member of that enumeration now appears to be OracleClient, and the SQL Server one SqlClient. So this reference probably fails to compile. If it did compile, it would not recognise the Oracle provider. I keep the logic as it is. The reload is skipped only when the provider is Oracle and Motor.TransaccionActiva is true. I only swap in OracleClient on both sides of the or. Reworking the condition or its comment is not part of this change, so the comment stays accurate as written.

The same rename touches many other data classes. That includes the FROM DUAL suffix, the SYSDATE/GETDATE choice and the SqlServer/SQLServer checks, so every remaining reference needs a project-wide search. A test should confirm two things. With an Oracle connection and an active transaction, dsFuncion is not reloaded. In every other case, CodFuncion is bound and the data loads.